The code that places the worker for the colour-selection and vehicle-selection steps in SelectionMenu is hard to read. It builds a new Vector3 by copying x, y and z one at a time from each marker's transform. This only makes a copy of values that are already vectors. I want these assignments to be short and readable, with the worker's placement and rotation staying exactly as they are now on both screens.

Right now, when the worker appears for colour selection, the code builds a fresh Vector3 from the x, y and z of workerColorSelectionPosition.transform.localPosition. It assigns that to Worker.transform.localPosition. It does the same with localEulerAngles, assigning them to Worker.transform.eulerAngles. The vehicle-selection path repeats this with workerVehicleSelectionPosition. Vector3 is a value type, so reading the property already gives a copy. Rebuilding it component by component adds nothing. The extra `.transform` hop is also redundant if these markers are Transform fields. I think they probably are, but I'll check the field declarations before relying on that. If either one is a GameObject, the shorter form needs `.transform` kept or the field type changed.

I'll assign each property directly. I won't add a helper that copies a marker's pose onto the worker. There are only two call sites, and the vehicle-selection one interleaves other work, activating mobileJoystick, between the position and rotation writes. The existing comment says the marker's local angles are copied onto the worker's world rotation. This cleanup keeps that pairing exactly as it is. Whether that mismatch is correct is a separate question I'm not settling here. The Debug.Log calls stay unchanged. A test or a quick play-mode check should confirm that after entering each selection step, Worker.transform.localPosition and eulerAngles match what the old code produced.